The backup request built by GetBackup writes its start and end dates in DateTime's default text form. The remote-copy protocol expects them in the same numeric form that GetRemoteCopyCommand uses. Backups should send dates in that form so the device can read the requested time range.

GetBackup formats an rpc_remoteCopy line with a fixed BackupPort of 57081 and drops endTime and startTime straight into TsBackupEndDate and TsBackupStartDate. string.Format calls DateTime's ToString for them. That output depends on culture, contains spaces and separators, and is not a timestamp the protocol can parse. The doc comment even calls this out as a deliberate difference from GetRemoteCopyCommand, but nothing in the method suggests the device accepts it.

The simplest consistent fix is to pass both dates through Converter.DateTimeToLong, as GetRemoteCopyCommand does, and keep the fixed port. Placeholder order stays the same: index 2 is end and index 3 is start. The summary comment then needs to say the conversion is shared and only the port differs. A test should check that GetBackup's dates match DateTimeToLong's output for known values, regardless of the current culture, and that start and end are not swapped.